When an email message's location coordinates can't be extracted, the email provider creates the "missing location coordinates" exception and never throws it, so processing goes on without a location. The provider's message construction also has to follow the renamed Message constructor parameters. Missing coordinates should stop the message with that localized error.

In the location branch, when TryExtractLocation returns false, the code calls new EmailProviderException(messageBotLocalization.MissingLocationCoordinates()) with no throw. The exception object is built and dropped, and execution goes on to look up message.Location.Name in the context with lat and lng holding whatever the failed TryExtractLocation assigned to them. I add the missing throw so the caller gets the localized MissingLocationCoordinates error instead of a message with a bogus location. A test should pin this down: a message with a Location but no coordinates in the context must raise EmailProviderException carrying that text.

The same file builds outgoing messages with named arguments providerName, providerSettings and providerId: null. Other call sites are moving to providerType and settings and dropping providerId, so this call has to match. I keep every value the same: EmailProviderConstants.ProviderName, the serialized messageSettings, Email channel, Deferred send mode. The remaining callers of that constructor probably need the same update and still need checking.